When a raw-egg reception sends packing material onto a new pallet of its own, meaning a temporary handling unit that no line allocation shares, saving the document fails. The packing material's new pallet is never created, so its reference has no Id and the save throws. The pallet should be created along with the eggs' pallets and get its own label code, numbered after them. Receptions commonly put boxes or trays on a separate pallet, so this needs to work. It should also be covered by the production hub reception test.

In DBDocumentService.AutoGenerateHandlingUnits, the list of handling units to insert is built only from the document line allocations that carry a temporary DestinationHandlingUnit. Packaging-material allocations with a temporary unit are collected, but they only take part afterwards, when their DestinationHandlingUnitId is set from DestinationHandlingUnit!.Id!.Value. The existing comment says it plainly: such a unit gets an Id only if it is the same instance as one a line allocation uses, and otherwise Id!.Value throws. The reception screen sends a fresh HandlingUnit for the packing material, so it is never inserted.

The fix is to include the packaging-material allocations' temporary units in the set that gets created. I concatenate them onto handlingUnitsToCreate before the Distinct(), so a unit object shared by a line and a packing allocation is still inserted only once. I could special-case shared instances or insert the packing units in a second pass, but that would duplicate the insert and labelling logic. Putting them in the same list also means label codes come from one numbering sequence, with the line units first and the packing units after. The stale comment before the packaging loop and the method's summary need rewriting to match.

Edge cases: a packing allocation with no temporary unit is unaffected. One that reuses the line allocation's instance still collapses through Distinct, because that compares references. Order matters for numbering, since line units come first in the concatenation. I should check that the code assigning label codes walks handlingUnitsToCreate in list order, because the test depends on that.

For the test, I extend ReceiveRawEggsAsync with an optional PackagingMaterialAllocation parameter that goes into PackagingMaterialAllocations, or stays null when none is given so existing callers behave as before. The hatchery-lot reception test then sends an LT2-BOX allocation with StockMovementType.UsePackaging from w.Warehouse onto a new pallet. For that it needs Data.Entities.Enums imported. It reloads the document including PackagingMaterialAllocations.DestinationHandlingUnit.

The test should pin down that the receipt saves with an Id and that there is exactly one packaging allocation. Its unit's LabelCode should be the second number of the day for that warehouse, the pattern LT2LT2-WH plus the date as yyMMdd followed by 0002, which shows it came after the eggs' pallet. The existing assertions on the generated hatchery lot code stay as they are, so the new packing path does not disturb lot creation.